When the firmware version is written out, the local names for its parts are swapped. The low 16 bits of FirmwareVersionHighLowSub are called the build, and FirmwareVersionBuild is called the sub version, which is the reverse of what the field names say. The comment repeats the mistake. The names and comment should match the fields so the code is not misread, and the version text written out must stay exactly the same.

The code takes major from bits 31 to 24 and minor from bits 23 to 16 of FirmwareVersionHighLowSub. It stores the low 16 bits in SWBuild and FirmwareVersionBuild in SWSub, then formats them as "{0:D1}.{1:D1}.{2:D2}.{3}". The packed field's own name ends in "Sub", so its low part is the sub version, and FirmwareVersionBuild is plainly the build. Only the labels are wrong: the values sit in the right slots of the format string. That means I must not reorder the arguments or touch the format. Doing that would change the text written under GlobalStrings.FirmwareVersion, and anything that reads that element probably relies on the current layout.

I'll swap the two names and their types, so SWSub is the ushort cast of the packed value and SWBuild is the uint from FirmwareVersionBuild. I'll pass them as major, minor, sub, build, which puts the same values in the same positions as today. I'll also fix the comment to say "sub version" for the low 16 bits. The byte and ushort casts still drop the higher bits, as the comment says. A test should feed a known packed value and build number and check that the formatted string is identical before and after, including the two-digit padding of the third field.